The FTP helper in AutoCopyService has leftover noise that makes it harder to read. Several response disposals carry a pointless cast to FtpWebResponse, and FtpPathToLocalPath copies its argument into a throwaway variable and uses vague names like temp and tempArray. This is a readability cleanup across the service. Nothing the code does should change: it should simply read more clearly.

In the DELE path and two other request paths, the code disposes the reply with a cast to FtpWebResponse inside the using statement. Nothing reads the reply. It is disposed at once, and reaching the next line is the only signal that the server accepted the command. GetResponse already returns a disposable WebResponse, so the cast adds nothing and can come out. Disposal stays the same, and any failure still surfaces as an exception from GetResponse into the existing catch blocks. In FtpPathToLocalPath, temp is just an alias of ftpPath. I will split ftpPath directly and rename tempArray to segments. I will keep the splitting on both slash kinds, the RemoveEmptyEntries option, the check that rejects ".." and rooted segments with an ArgumentException naming ftpPath, and the final Path.Combine.

This goes with similar renames elsewhere in the project: jobScale, file0/file1/file2 and pingCam get descriptive names. I am not restructuring the methods or pulling out a shared helper for the three similar request blocks. That would widen the change beyond naming and cleanup. Tests should pin down the behaviour that must not move. FtpPathToLocalPath should give the same combined path for mixed separators and for leading or trailing or doubled slashes. It should throw on ".." or a rooted segment. The delete and related calls should still return true on success and take the existing catch path on failure.